The shell test suite has a test that closes the main window and reopens it, expecting the saved width and height to carry over. It couples the suite to persisted settings and to closing the window through the flight checkpoint. That test should go, leaving the remaining shell tests independent of window-size persistence.

Right now ShellTests has a test, Closing_and_reopening_the_window_keeps_its_size. It opens a window through OpenWindow, sets it to 1200 by 700, and closes it. Then it waits via WaitUntil for the Closed event, opens a second window and asserts that the same dimensions come back. It depends on the size being saved when the window closes, after the flight checkpoint allows the close, and on the next TestApp.StartMainWindow reading that saved size. That is state carried between tests, and probably through whatever storage holds settings. This kind of coupling can leak into the other tests in the class and make their results depend on order.

I'm dropping only this test. OpenWindow and WaitUntil stay, because the other tests still use them. Whether size persistence should be covered somewhere else, such as a settings-level test that avoids a real close, still needs a look. Nothing else in this file has to change.